The desktop app has no way to tell infrastructure code who is currently logged in. When master-data records such as brands, allergens or payment terms are saved, deleted or audited, nothing fills in the acting user. The app should expose the signed-in desktop user to infrastructure so these actions are attributed to a real person.

The App container already wires up authentication through IAuthService and authorization through the desktop IAuthorizationService, but nothing supplies the ICurrentUserProvider abstraction in CYRIVIA.Infrastructure.Identity. New MDM view models like BrandsViewModel, AllergensViewModel and PaymentTermsViewModel create contexts through IDbContextFactory<CyriviaDbContext>. So whatever stamps the user on a record probably resolves ICurrentUserProvider from the container. Without a registration that resolution fails, or the user stays empty. A web-style provider that reads an HTTP context doesn't fit a WPF process, so I'm adding a desktop-specific DesktopCurrentUserProvider that reads the app's session.

I register it as a singleton next to the auth services. The desktop app has one user session per process, and a singleton can be injected into factory-created contexts without scope problems. I still need to check that the provider handles the case where nobody has logged in yet, such as startup data loads, and doesn't throw there. A test should resolve ICurrentUserProvider from the built provider, confirm it returns the logged-in user after login, and confirm it behaves gracefully before login.